In the Pulsing hover handlers, both the hover-enter and hover-exit methods fetch the button's own Animator into a local variable that is never used. That is dead code, and it also probably triggers unused-variable warnings. Clean it up so the handlers only do what they actually need to do.

On hover-enter, the script sets the custom cursor texture. It then looks up the object named "Cursor" and sets its Animator's "Hovering" bool to true. On hover-exit, it restores the default cursor and sets that bool to false. Both methods also call GetComponent<Animator>() on the button itself and store the result in buttonAnimation, but nothing ever reads it. The only extra effect is the lookup cost. The compiler probably flags the variable as assigned but never used.

One option would be to make real use of the button's animator, for example to drive a pulse. Nothing in these handlers asks for that, so I am just deleting the two dead lines. Cursor switching and the "Cursor" object's Hovering flag stay exactly as they are. So does the reliance on GameObject.Find, which is noted in the comment. A quick play-mode check is enough: the cursor should still swap on hover and the Hovering bool should still toggle on enter and exit.